Picking up a second velocity item while one is still active breaks the level's ball physics. Each item saves the level's drag and gravity when it starts and restores them when its time runs out. A second item therefore saves the first item's altered values. When the first item expires it resets the physics while the second is still meant to be active. When the second expires it puts back the altered values for good. Overlapping pickups should end with the level's original drag and gravity restored, and each later pickup should keep its effect until it expires.

Right now VelocityBall.Start copies levelSettings.linearDragBall and usrGravityScale into initialLinearDrag and initialGravity, then overwrites them with its own linearDrag and gravity. After timeLife, the Destroy coroutine writes the saved values back into levelSettings and pushes them onto the ball's Rigidbody2D drag and gravityScale. With two overlapping items, the second one's "initial" values are really the first item's modified values. The first item to expire restores the true settings too early. The second then restores the stale modified ones, and the level is left with them permanently.

I'll track the most recently taken item in a static field. A new item whose predecessor is still alive inherits that predecessor's saved values instead of reading levelSettings, then marks itself as active. On expiry, only the item that is still active restores the settings and the rigidbody. Earlier items just destroy themselves. This keeps the latest item's effect until it ends, which is the behaviour I want. The alternatives are a reference count or a stack of saved values. Those add bookkeeping without changing the outcome, because only the original values ever need to come back.

One edge case is the static reference outliving the object. After the last item is destroyed, Unity's null check treats it as null, so the next pickup reads fresh settings again. That should also hold across a scene reload, though I'd want to confirm it. A test should take two items in overlapping windows. After the first expires, the second item's drag and gravity should still be in place. After the second expires, the level's original values should be back in both levelSettings and the ball's Rigidbody2D.